The recorder view tests call the module's helpers by short, opaque names such as gwn, jiu, jqk, jvz, jvn, hbq and hbd. From the call site alone you cannot tell what a call reads or sets, so each assertion is hard to follow. Those helpers are being given descriptive names across the module, and these tests need to follow so they still build. Once updated, each call should say what it does, for example reading a drop plan's engaged flag or a drop's launch number. Every test should check exactly the same behaviour as before.

Today these tests lean on terse helper names. In the engage/disengage test, the drop plan at V+256 is checked through gwn alongside the view's own flag at V+292. The redrop test sets the flag at +400 through jiu. The drop round-trip test writes fields with the jq*/jr* setters, reads them back through jqj, jql, jrb, jrf, jqx and jrd, then clears everything with jqi. The application test gets its five providers from jvz, jvy, jwa, jwb and jwc and toggles drag acceptance through jvn. The last test sets the IP info strings with hbq and hbs and reads the graph setup values through hbd to hbh. The assertions are sound, but you have to work out what each one means from offsets and context.

The need comes from the module's definitions being renamed to describe what they do. In the view code, for example, jiu becomes CXbtDataRecorderView_SetDoRedrop, jhm and jho become the engage and disengage handlers, and her becomes CDropPlan_SwitchEngaged. Once a definition is renamed, any test still using the old name stops compiling. So every call here has to use the new name that matches its definition. I could keep the short names as thin forwarding aliases and leave the tests alone. I would rather not: two names for one function means the cryptic one lingers and readers have to wonder whether they differ.

The hard part is matching each old name to the right new one, and the test bodies help me check that. The setters and getters in the drop test pair up by type and position. For instance, the float 12.5 goes into the 700 m setter and comes back from the 700 m getter. The date, time, latitude, longitude, edited and check-profile strings are read back at offsets 36 through 64. In the graph setup test, the getters should be named after the edit control each one reads, and control 1079 clearly feeds the last getter, whose value is 300 after OK and 0 for "depth 300". I'll make sure the names I use for the other four getters line up with the ids the test types into. For the five providers, the only ordering the test relies on is that they match the slots at app offsets 252 through 268. So I keep the same call order, database, admin, bathymetry, cruise report, climatology, as the old order of jvz, jvy, jwa, jwb and jwc.

One call is out of step: jmj, which reads the view's value at +416, keeps its short name in the redrop test. That is fine as long as its definition is still called jmj. I need to check that before building, because if it was renamed elsewhere, this line fails to compile. Likewise, every new name I use has to exist with the same signature. The pointer arguments in the drop setters, where the tests pass addresses of locals, must stay as they are.

Nothing in the tests' logic should change. The offsets, typed text, Cancel-then-OK sequence, HashSet distinctness check and drag-accept toggling all stay the same. Only the names of the called helpers change. The comments about Cancel, OK and "no leading number" remain accurate.

What the tests should still pin down is what they pinned before. Engaging sets both the view flag and the plan's engaged state to 1, and disengaging clears both. The redrop setter writes +400. Every drop field written through a setter round-trips, and reset empties the strings and zeroes the integer fields. The five providers are distinct and come from their own slots. Drag acceptance follows the argument. Graph setup keeps its old values on Cancel, takes the new ones on OK, and parses only a leading number. If these pass unchanged after the rename, the mapping is right.